The vehicle driving code, along with several other gameplay scripts, uses local variable names that say nothing or mislead. The debug move is called `local`, which clashes with `CrewPlayer.Local` and with the local-space velocity `local` used elsewhere. The auto-drive target direction is `deck`. The flag for whether the engine is driving the wheels is `revSpinning`. The steering blend factor is `yaw`, even though it is not an angle. Please rename these so each name says what the value is. This is a readability cleanup only: steering, throttle, slip and yaw behaviour must stay exactly the same.

The input routine handles the local cab driver. When `driver.DebugMove` holds a value, it binds that value to a pattern variable named `local` and passes it to `AutoDrive`. That name is a poor choice. One line up, the guard compares against `CrewPlayer.Local`, and the slip calculation further down uses `local` to mean the body's velocity in local space, from `InverseTransformDirection`. A reader can easily think all three are the same thing. I'll call it `driverMove`, because that is what it is: the move assigned to this driver.

In `AutoDrive`, `deck` holds the world-space direction that `IsoMath.ScreenToWorldDir(direction)` returns. Its only use is as the target for `Vector3.SignedAngle` against `transform.forward`. It is the heading the cab wants to face, so `wanted` says that plainly. In the slip block, `revSpinning` is true when the engine is running, the cab is grounded, a gear other than `ManualTransmission.Neutral` is selected and the clutch is below `ClutchDisengaged`. Put simply, power is reaching the wheels, so `wheelsDriven` fits. The value built from it is throttle scaled by the clutch and faded out as forward speed approaches 5. It measures how much the wheels spin in place, so `wheelSpin` fits better than `rev`.

In the grip and yaw step, `yaw` is `s.SteerControl`, scaled by 0.6 under the handbrake, and it is used only as the `Lerp` factor between the current angular velocity and the target yaw rate. It is a blend weight, not an angle. Naming it `steerControl` ties it to its source field and stops it being confused with `yawRate` or `yawTarget`.

I am renaming rather than restructuring. For example, I am not pulling the slip formula into a helper, because the goal is clarity without any chance of changing the maths. Each rename stays inside its method. The one thing to check is that no new name clashes with an existing identifier in the same scope. That matters most for `driverMove`, since a pattern variable bound in an if condition stays in scope for the rest of the enclosing block. `wanted`, `wheelsDriven`, `wheelSpin` and `steerControl` each need the same check inside their methods. The same kind of cleanup applies in the other gameplay scripts: the RPM helper's `groundedRpm` becomes `wheelRpm`, and the enemy and event code renames `next`, `wide`, `core`, `onFoot`, `hot`, `away` and `live` to names that match their use.

No literals, comparisons or expression order change, so behaviour should be identical. The best check is that the project compiles and any existing tests for steering, the RPM target or wheel slip still pass without being touched. If a test feeds fixed velocity, throttle and clutch values into the slip and yaw calculations, it should get exactly the same `WheelSlip` and angular velocity as before.